A manual effect that has been stopped can come back to life when it goes from far or paused to near and visible again. Once stopped, it should only let its remaining particles finish and must not resume emitting when visibility is restored. It should stay that way until it is played again.

In the update path, when m_isFarInvisible is set and isPlaying is true, the code works out visibility from _isFar and timeScale and toggles the particle system to match. The stop routine calls m_particleSystem.Play(true) and then Stop(true) so the particles wind down, but it leaves isPlaying alone. That probably means a stopped effect still passes the isPlaying check. When the camera comes close again, the visible branch restarts emission. Clearing isPlaying in stop is the obvious alternative, but other logic probably still relies on it while particles drain, for example elapsed time or pool return. That still needs a look.

So I keep a separate m_isStopped flag. Stop sets it. The play/reset path, which already zeroes m_elapsedTime and sets isPlaying, clears it. The far-invisible toggle is skipped while the flag is set. A test should stop an effect, move it far and then near, and assert it does not emit again. It should also check that replaying restores normal far/near toggling.